The TrainControl view binds TrainUnit's address and train number two-way, but both properties are read-only on the unit right now. The bindings therefore can't write back, and edits to either field in the UI have nowhere to go. Both fields should be editable through those bindings.

TrainUnit exposes Adresse as a get-only auto-property, assigned in the constructor. TrainNummer is an expression-bodied getter over _train?.Nummer. A two-way binding needs a public setter on the source property, so TrainControl's bindings on these two fail to write back. The simplest fix is to give each property a setter rather than change the view to one-way bindings. Changing the bindings would defeat the point, because the user is meant to edit these values there.

Adresse becomes a plain auto-property with a setter, which raises no PropertyChanged. TrainNummer gets a setter that forwards to _train.Nummer when _train is non-null and silently ignores the value when there is no train. That assumes Train.Nummer is itself settable as int?, which I still need to check. Tests should confirm a set value reaches the train and that setting with no train does not throw.